In the converter's import step, the "devkitraw" case checks for an empty or failed import, prints "No data was imported", and exits, all inside the try block of the switch. Other import paths have no such check. Failure handling is scattered and hard to extend. I want the no-data check handled in one place after the import's try/catch, so every format reports an empty import the same way.

Right now the "devkitraw" branch calls appDataInterface.ImportSurveyData inside the switch. It treats a nonzero return or a zero recordCount as "no data", writes the message to stderr and returns through ProgramExit with EndConversion and ERROR_UNKNOWN. It does all of this from inside the try block. The catch block uses the same exit call for unexpected exceptions. The two exits are tangled together, and the early return sits in the middle of the switch.

I'll add a local flag, imported, that defaults to true. The devkitraw case assigns it the success condition: a return value of 0 and a nonzero recordCount, which is the exact inverse of the old failure test. After the try/catch, one check on the flag prints the same message and exits with the same code. Because the flag defaults to true, cases that don't set it, such as the debug branches, behave as before. It also keeps the exception path in the catch, where it is now. Later formats only need to set the flag. A test should confirm that devkitraw with zero records, or with a nonzero return code, still prints the message and exits with ERROR_UNKNOWN, and that a successful import continues past the check.